When autospin is on and a spin wins free spins or respins, the feature's chain does not play on by itself the way it does for a normal spin. Free spins should carry on automatically at the bet that won them, whether autospin is on or not.

In SlotsEngine, once a spin ends and OnSlotsEngine_SpinEnded is posted, the first check is HasState(State.AUTOSPIN). If it is set, PlayerPressSpinButton is invoked after AutospinDelay. The ChainQueued branch that invokes PlayRespin after RespinDelay sits behind an else, so it only runs when autospin is off. With autospin on, a queued respin or free spin probably gets skipped in favour of a fresh paid spin, or at least doesn't run as the feature's chain. The fix is to check ChainQueued first and only fall back to the autospin press when nothing is queued. That way autospin picks up again once the chain has played out.

The existing test only used UI/Spin, so it never hit this path. I'll make it start the feature with UI/AutoSpin, spin out, then click UI/AutoSpin again to switch it off. After that it double-bets and plays out the chain. The rest of the test then pins down the same behaviour as before. The free spins still play at the price that won them, credits and the Spin/Win totals move the same way, and only the next spin picks up the new bet.